Printing the AutoCAD layer list from this form is unreliable. The preview button should open a print preview of the list. Every print or preview should start at page one with the first row, whether it is the first one or a repeat. A long list should run over several pages, and printing again should give the same pages. A short list should fit on one page.

PrintPage and DrawFooter read form-level state: nPageNo, nRowPos, NewPage, nTotalWidth, the string formats, the header texts and the helper controls used to draw cells. Nothing visible resets that state when a print job starts. After one preview, nRowPos and nPageNo probably keep their final values, so a second preview or print starts past the end of the rows. That would give an empty or wrongly numbered result. Where the state is first set up now still needs a look. I want it set in one place, a BeginPrint handler on PrintDocument1, because that runs before every job, including the one behind PrintPreviewDialog.

Setting it in the button click instead would miss prints that go straight through PrintDocument1.Print. nTotalWidth should be summed from DataGridView2's columns at that moment, so column changes are picked up. Button2 then only needs to show PrintPreviewDialog1. Any older setup code that duplicates this should be removed or reconciled.

Tests drive PrintDocument1 through a PreviewPrintController and compare the rendered pages. A short list gives one page. With 80 added layers there is more than one page, and a second print gives byte-identical pages, which pins down the reset.